Opening a file saved with a namespace version older than the oldest the application still supports gets past the compatibility check today. Only newer-than-supported versions are refused. Such files should be refused up front with a clear parser error naming both versions, rather than being read incorrectly.

Today the feature-set compatibility check walks each namespace and version pair the file was saved with. It looks up the host's schema and throws a ModelParserException only when the file's version is greater than schema.Version. A file from before the schema's OldestCompatibleVersion passes, so the problem surfaces later, or not at all. The fix is a symmetric lower-bound check in the same loop, comparing pair.Value with schema.OldestCompatibleVersion and throwing a message that names the namespace, the file's version and that oldest version. I keep it next to the existing upper-bound test instead of leaving it to each parsable namespace's own compatibility result, so every caller of the validation gets the same early refusal. The summary comment should also mention the lower bound.

Edge cases: the bound is strict, so a file at exactly the oldest compatible version is still accepted. Versions between the oldest and the current one, including dev builds like 4.8.0d0, still load. A test with the theme editor schema should check that 4.8.0f0 and 4.8.0d0 validate. It should also check that 4.7.0f0 and 4.9.0d0 each throw ModelParserException.